When tests boot the game, the game's static singletons survive from an earlier test that already booted it. A later boot then starts from stale state instead of fresh. Every test, and any test that reboots mid-run such as on a new device, should start the game as a real restart would.

The setup in this test base sets up the engine player: real time off, the server list pointing at the test server, and the level builder. Resetting the engine does not touch the game's own statics, though. Player, UIManager, UIPopupManager and the like probably hold instances across tests. So a test that boots after another one inherits that test's player and popups. The game already has a way to clear these: its restart path, GameRestarter.ClearStatics, in the "Restart" scene. Reusing that is better than listing singletons by hand, because it stays in step with whatever the game adds later.

I'll add a protected static ClearGame. It builds the Restart level, makes a GameRestarter object and calls ClearStatics, then calls EnginePlayer.Reset so the objects it made don't linger. The base setup calls it. The new battle tests also call it before booting a fresh player. A test should check that two boots in a row each arrive as a new player.